The explanatory comment above the d3d9.samplerLodBias check runs onto very long lines, unlike the wrapped text around it. It is hard to read without horizontal scrolling. Rewrap it to a normal width with the same wording, so it reads comfortably in narrow editor windows.

The comment before the samplerLodBias comparison explains three things. The check against default_d3d9_samplerLodBias is a decimal comparison, so any nonzero value, even -0.0001, gets written. ToString with CultureInfo.InvariantCulture keeps the stored scale and always uses a point as the separator. The example -0.50 comes out as "-0.50". All of that is accurate and worth keeping. The only problem is layout: two very long lines that overflow a typical editor width. So I only reflow the text onto three shorter lines. The words, the example and the indentation stay the same.

The code itself stays untouched. The if condition and the string concatenation into d3d9_string behave exactly as before, so there is no output difference to test. A quick build is enough to confirm nothing else moved. I could check whether other long comments in the file need the same treatment, but that is outside this task.